The If commands in a MelsaVia script should test the game's real quest state. Today every Processor starts with its own empty processerData dictionary, so conditions see nothing unless values are copied in. The quest list's dictionary should be the one the Processor tests, directly.

Both Processor constructors, the one taking a file path and name and the one taking a TextAsset, currently assign a fresh empty Dictionary to processerData. The property has a public setter, so a caller could replace it, but the constructor default invites copying values into a private map, and that map drifts from the quest list. The fix is to drop the default allocation and let the Device hand in the quest list's dictionary, so the If commands read live values. I will also extend the summary comment to say where the dictionary comes from.

Keeping the allocation as a fallback would hide a missing assignment behind conditions that silently fail. Without it, processerData starts null until it is set. So the Device code that builds each Processor probably needs a look to confirm it always assigns the dictionary before any If command runs. A test should check that a value changed in the quest list is seen by an If after the Processor is built.